When a sound is requested as exclusive and that ID is already playing, the sound manager silently drops the request. Nothing is played, the music/effect flag is not updated and the tracked event ID stays the old one. Callers asking for a sound get no result and no signal. The wanted behaviour is that every play request actually plays the sound, whether or not it is marked exclusive. Repeat requests for a looping ID should restart it cleanly, and the manager should track the newest playback.

Right now the whole play path sits behind a check on `!exclusive || !IsPlaying(resId)`. For an exclusive request on an ID that `IsPlaying` reports as active, the method returns without doing anything. It skips the cache lookup or precache, the stop of an already-tracked loop, the rewrite of `sound.isMusic`, the call to `ICMediaPlayer.GetInstance().Play`, and the add to `m_playingSounds`. So an exclusive caller cannot restart a sound or switch it between music and effect. The outcome also depends on whatever `IsPlaying` reports at that moment.

I want to drop that guard and always run the body. I don't want to add a second special case for exclusive loops, because the body already handles repeats. A loop whose `SSound` is already in `m_playingSounds` is stopped by its current `eventId` before the new play takes over that field, so no loop is left orphaned. The `Contains` check keeps the list free of duplicate entries. The `exclusive` parameter may end up unused in this method. I need to check whether anything earlier in the method still reads it, and whether callers rely on the old skip. Plain non-looping repeats still overwrite `eventId` without stopping the earlier instance, the same as non-exclusive plays already do.

A test should play an ID twice with exclusive set while the first is still playing. It should confirm that `Play` is called twice, that `eventId` holds the second result, and that `m_playingSounds` holds one entry. For a looping ID, it should also confirm that `Stop` receives the first event ID. A third case plays exclusively with a different `isMusic` value and checks that the flag follows the latest call.